Weekly time triggers ignore the time of day they were set up with. A trigger that first fires at 10:00 reports its next run at midnight of the right day. That makes scheduled workflows run hours early.

Separately, a workflow saved to file with quick-start and stop device actions cannot be reliably read back with those actions intact.

Both need fixing so that schedules and saved workflows behave as configured. Tests should cover a weekly trigger with a non-midnight start and a workflow round trip that keeps its actions.

In the weekly branch of GetNextTriggerTime, the candidate is built from firstWeekStart plus a whole number of days. The loop then steps forward a day at a time until MatchWeeklyTrigger holds and the result is not before now. Nothing ever adds firstTriggerTime.TimeOfDay, so the answer always lands at midnight. The current test starts the weekly trigger at today minus 14 days with no time component, which is exactly the case that hides this. I'll add the time of day to the starting candidate rather than patching the final value. That way the "result < now" comparison in the loop already sees the real fire time, so a same-day slot that has already passed is skipped. I'll also make TestDate reject any date before the first trigger's day, to match how the next-time calculation counts. The test moves the weekly start to 10:00, 14 days back, flags the day two days ahead, and expects that day at 10:00.

For the round trip, QuickStartDeviceWorkFlowAction and StopDeviceWorkFlowAction are probably serialized through custom ISerializable handling in their base class. In that case each derived type needs its own (SerializationInfo, StreamingContext) constructor, or the formatter fails on load. Giving each a private one that chains to a public parameterless constructor is lighter than reworking the base class.

The new test builds a WorkFlow named "Night" with both actions and sends it through SerializeToFile and DeserializeFromFile. It asserts that the action types come back in the same order.